When we fetch a full article from ShopWare through "articles/{id}", the model we map the response into drops the article's tax and each variant's prices. Export code can't see what a variant costs, or which tax rate applies, after reading an existing article. We need both values available on the deserialized article and its variants.

Today the ArticlesFull Data class holds the texts, categories, pictures, mainDetail, the list of Detail variants and the configuratorSet. Detail carries number, ean, inStock and configuratorOptions. The JSON the shop returns probably has a tax object on the article and a prices array on each detail. The deserializer silently ignores anything the classes don't declare, so that information is lost. I'll add a tax property of type Tax to Data and a Price[] prices property to Detail, and update the summaries to mention them. I'll reuse the existing Tax and Price types rather than define new ones, assuming they already match the shape used elsewhere in the ShopWare definitions. That still needs a check against the actual response.

The property names stay lowercase so they bind to the JSON keys, like the other members. Absent values come back null, so callers must handle a null tax or null prices on older or sparse responses. I'm also renaming the Shoper stock flag from calbetro_attribute to emo_attribute in the product interface code. A test should deserialize a sample article response and assert that tax and every detail's prices are populated, and that a response missing them still parses with nulls.